Logging of calls to the CRM integration depends on looking up the call-type and entity-type ids by name, and those names no longer line up with the codes held in the system's API call type and entity type reference lists. As a result, patient search, historical notes, create-order, uplift-pump and the other CRM calls probably fail that lookup before the call is logged, and dietician calls are affected the same way. The names used in code should match the reference codes exactly, so every CRM call resolves its type ids and is recorded again.

Each CRM method in this class follows the same opening pattern. It creates a SystemApiCallLog and then, inside the try block, sets SystemApiCallTypeId and SystemApiCallEntityTypeId by indexing ListManager.SystemApiCallTypeIdList and SystemApiCallEntityTypeIdList. The keys are EnumSystemApiCallType and EnumSystemApiCallEntityType values converted with ToString(). That means the C# member name is the lookup key. Today those members are PascalCase, for example PatientSearch, PatientHistoricalNotes, PatientCreateOrderGet, PatientUpliftPump and Patient.

The reference codes these dictionaries are loaded from are probably uppercase and carry a CRM_ prefix for call types. Entity types are plain uppercase, PATIENT and DIETICIAN. A PascalCase name then misses in the indexer and throws, probably a KeyNotFoundException, before AttemptsCount, EntityId or DateProcessLastAttempted are set. So the call either goes unlogged or ends up on the catch path for a reason unrelated to the CRM.

I could keep the enum names and add a translation step, such as a description attribute, a mapping table, or a case-insensitive dictionary. Case-insensitivity fails at once, because the codes are not just recased versions of the old names. PatientUpliftPump becomes CRM_PATIENTUPLIFTPUMPGET. PatientCreateERegistrationRequest becomes CRM_PATIENTCREATION. PatientCancelAmendmentRequest becomes CRM_PATIENTCANCELAMENDMENTREQ. SubmitPatientAmendment becomes CRM_PATIENTAMENDMENT. A mapping table would be a second list that has to be kept in sync with the enum. Renaming the enum members to the exact codes keeps ToString() as the only source of truth, and every call site stays a one-line change.

The renames have a side effect in this file. PatientSearch returns List<Patient> and builds new Patient() inside its loop, and after the change those bare Patient references probably become ambiguous or resolve to the wrong symbol, so that type no longer binds cleanly. I'll qualify them as Common.Entity.Patient in the return type, the list construction and the per-result constructor, rather than reshuffle the using directives. The other methods here don't name that type directly, so they only need the new enum members.

The rename has to reach every use of the old members, not only this file. The PatientGet path that goes through Web.ListManager changes, and so do the creation, amendment, dietician create and amend, existence check, migrated-notify, historical products, delivery dates and cancel-amendment paths. The enum definitions themselves change too, along with anything else that switches on or stores these names, which still needs a look. The compiler will catch a leftover reference to a removed member, but it won't catch a name that compiles and simply doesn't match a code. An abbreviation like REQ, or a dropped or added GET suffix, would still fail at runtime, so each name has to be checked character for character against the reference data.

A test should load the reference lists the same way ListManager does and then assert that every EnumSystemApiCallType and EnumSystemApiCallEntityType value's ToString() is a key in the matching dictionary. That guards against future drift in either direction. A narrower test could call PatientSearch with integration enabled against a stub and check that the log carries the ids for CRM_PATIENTSEARCH and PATIENT and that the results come back as Common.Entity.Patient instances.